Quiet validation is supposed to show nothing and leave the focus alone, but a dialog can still steal focus. A dialog that is not the one running the check only knows the shared quiet setting, so it still focuses the failing control. Focus should never move during a quiet check.

Today `ValidateQuietly` sets two flags together: the shared static `UA.Quiet` and this dialog's own `mQuiet`. `ShowValidationError` checks only `mQuiet` before it calls `c.Focus()` and selects text. Suppose the quiet run is started from somewhere that sets only `UA.Quiet`, or the failing control belongs to another dialog instance. The message is then probably suppressed by the shared flag. The focus still jumps, because that instance's `mQuiet` is false. Two flags for one state can drift apart, and the instance flag is the narrower of the two.

I'll drop `mQuiet` and have `ShowValidationError` read `UA.Quiet`. `ValidateQuietly` then sets and clears only the shared flag, still in the try/finally. The doc comment on `UA.Quiet` should say that it also keeps the focus from moving, so that callers know what it covers.

A test should run a failing quiet validation and assert two things: the focused control does not change, and no message appears. A normal validation afterwards should still move the focus to the control.